The party update notification handler uses confusing local names: subjectS, subjectIdISOR and subjectISOR. They hide which subject came from the Siebel import and which came from the ISOR identifier. Rename them so the handler reads clearly. Behaviour must stay exactly the same.

The handler logs the notification and then imports a subject with SubjectBLC.Instance.Import("SIEBEL", siebelId). It then walks ListOfIdentifier. For each entry whose RBPartyIdentType is "ISOR" and whose DeleteFlag is not set, it converts RBIdentifierValue to an int and loads that subject with Get. If the imported subject is not null and the two Ids differ, it calls UpdateSubject with the loaded subject first and the imported one second, then saves the loaded subject. The names subjectS and subjectISOR make it easy to swap those two arguments by mistake. I'll rename the imported one to siebelSubject and the loaded ones to subjectId and subject.

This is a rename only, so the argument order, the null check on the imported subject and the Save target stay the same. The loaded subject is still dereferenced without a null check. I keep that as it is because fixing it is outside this change. I should check that no other local named subject or subjectId already exists in the enclosing scope, since that would clash. Existing tests should pass unchanged. A useful one would pin down that the ISOR subject, not the Siebel one, is the one updated and saved.